The Unit class carries surface that gameplay does not use. It pulls in an unneeded namespace import. It implements a describing interface whose text (type, rounded health over max health, then "dead" or the current body animation) only serves debugging. It also exposes a public air-unit property that exists for a single check. I want Unit trimmed to what play needs, with the same setup behaviour, so the class stays small and easy to read.

Today Unit derives from ListedMonoBehaviour<Unit> and also implements IDescribed. Its explicit Describe returns an empty string when prop is null. Otherwise it builds a string from prop.type and the ceiled health and maxHealth, ending in " dead" when isDead or the body's currentAnimation when alive. IsAirUnit is true when prop.type is Helicopter, Fighter or Drone, and Init reads it once to choose AirUnitNavi for unitNav. The UnityEngine.Internal import seems to serve nothing. I plan to drop the interface and its Describe, remove the import, and move the three-way type check straight into Init's branch. I prefer that to keeping a one-use public property. Before deleting, I still need to search the project for any other reader of IsAirUnit. I also need to check whether anything casts units to IDescribed or collects described objects, since such code would silently stop listing units. If callers turn up, I keep the property rather than inline it.

The check inside Init must stay exactly the same: the same three types get AirUnitNavi, and every other type takes the existing other branch. Nothing in this trim should change behaviour, so the existing battle tests are the right guard. They spawn units and rely on them dying to bombs and blasts, and they include the new support-mission air-strike test. Those tests should still pass with Engine.Errors empty, and that shows spawning and navigation setup are unaffected.